The toolbox tests build their own document window and drive mouse input on the toolbox through ad-hoc reflection. That duplicates the setup and event-raising logic the explorer tests already rely on, so the two suites can drift apart. The toolbox tests should open documents and simulate mouse clicks exactly the way the explorer tests do.

The helper that opens a part currently creates a frmDocumentParent for the file and shows it on main.dckPanel directly. The double-click helper then loops over "OnMouseDown" and "OnMouseDoubleClick" and calls each protected method through GetType(Control).GetMethod with Instance and NonPublic flags. ExplorerTests probably already does the same window setup and protected-method invocation. I want the toolbox tests to call ExplorerTests.Open(file) and ExplorerTests.Raise(tb, name, args) rather than keep their own copies. That way any extra work the explorer path does when opening a document is shared by both suites. I am not pulling this into a new common helper class, because ExplorerTests is the natural owner and that would just add another layer.

ExplorerTests.Open and Raise probably have to be Friend or Public Shared for this to compile. That still needs a look, and I may have to widen their visibility. Raise must resolve methods on Control so the protected handlers are found. Open must return the frmDocumentParent so OpenPart can be called on it. The row and coordinate math stays as it is. The existing toolbox facts should pass unchanged, since the mouse-down then double-click order is kept.